The test for uploading an attachment from the 信息明细 work-record form only checks that the file name is saved and that the file reached the FTP server. It never shows that a user can get the file back. A user should be able to double-click the attachment in the 工作记录 window's 日常管理相关文件 grid and open it through the OFFICE viewer. The file should then be downloaded to the local temp folder with its original content. The test should cover that whole round trip, so a break in the download path gets caught.

Right now the test builds a record T6-3, opens 工作记录_信息明细, and answers the file dialog with "T6明细 附件.txt". It clicks the upload button, checks that 相关文档 starts with "★T6明细附件.txt^一车间^", and reads the file back straight from FTP through Xiazai. That proves the upload and the stored name, including the space being stripped. It skips the user-facing path where the attachment is opened again from the work-record list, so a fault there would go unnoticed.

I am switching the sample file to a .doc. I expect a Word-type extension is what sends a double-click to the OFFICE窗体显示 viewer rather than another handler, but I still need to confirm that in the double-click code. After the upload, the test opens the 工作记录 form through Gongzuojilu. It clicks the first row with rowMergeEEM信息_CellMouseClick, then double-clicks the first attachment row with rowMergeView日常管理相关文件_CellDoubleClick. It then finds the single open OFFICE窗体显示 and sets its listBox文件 SelectedIndex to 0, which should trigger the download. The assertion reads the temp file at eem\临时处置T6-3\T6明细附件.doc and expects the content "明细附件". The test deletes that file first, because a copy left by an earlier run would make the check pass falsely. The direct FTP read becomes redundant, so I drop it. No production code changes here.